Report title generation fails in two situations. When no location or department selection is passed in at all, building the title throws instead of reading "All". The "today" date printed on reports can also land on the wrong day for viewers in some time zones, because it depends on the server's local midnight rather than the current moment. Titles should render reliably and show the viewer's actual date.

GetTitleLocation and GetTitleDepartment call Split(',') directly on their string argument, so a null selection throws. The doc comment on GetTitleLocation even admits the caller must pass non-null. Both methods already skip blank entries and fall back to "All" when nothing remains, so the simplest fix is to treat null as an empty string before splitting. Then null follows the same path as "" and yields "All" with no extra branch. I also need to update the comment to describe the new contract. A test should pass null to each method and expect "All".

GetTodayString takes DateTime.Today, which is local midnight on the server, converts it to UTC and subtracts TimeZoneOffset minutes. Starting from server midnight throws away the time of day, so whenever the server zone differs from the viewer's, the result can fall on the neighbouring date. Using DateTime.UtcNow and keeping the same offset subtraction gives the viewer's real current date. Tests should cover offsets on both sides of zero near a UTC day boundary, ideally with the clock controllable.